The printer configuration update routine in UpdateNow has become hard to read, and we want it tidied without changing what it does. Two parsed XML documents are named doc and doc1, so the code doesn't say which is the printer's bidi reply and which is the bundled definition file. It also has an unused local, an unused using directive, a redundant cast and a needlessly qualified type name. The schema lookup builds the quote-stripped query string again instead of reusing it. The same cleanup is happening across the print management library, so reviewers and maintainers can follow the logic more easily.

The method sends a bidi query for the queue. If the reply isn't empty, it parses the reply into doc1 and loads HPOneDriverV4.xml from beside the entry executable into doc. The Gdl features in doc drive the loop. For each feature, the code finds the Schema element in doc1 whose name attribute equals the query string with its quotes stripped. Because the two documents differ only by a trailing digit, readers have to trace back to see which is which. I'm renaming doc1 to bidiResponse. That is the main clarity gain, since it's the document the lookup searches. I'll leave doc alone because it is used across the Gdl and GPD queries.

The rest is dead weight. The schemavalues local collects Schema descendants but nothing reads it, because the lookup queries the root again directly. The System.ComponentModel.Design using isn't needed. The cast on XDocument.Load is redundant, since Load already returns an XDocument. And since PowershellCmdProcessor is already imported, the qualified PowerShellExecutor name can be the short one. None of this should change behaviour.

The one edit that needs care is the lookup predicate. Today it recomputes querystring.Value.Replace('"', ' ').Trim() for every Schema element it compares. I want it to compare against searchQuery instead. That only preserves behaviour if searchQuery, probably set earlier in the loop, is built the exact same way: quotes turned into spaces, then trimmed. I still need to check that, including for a query with quotes in the middle, where the inner quotes become spaces and are not dropped. First() still throws when the printer reports no matching Schema, and the per-feature catch still skips only that feature. A test should pin down that a quoted query still matches its Schema and its value is applied. It should also check that a missing Schema skips only that feature, and the rest of the features are still processed.